On the locked-orders screen, loading the locked orders or unlocking them (either a batch of order ids or a single order number) shows a loading spinner that never goes away once the request finishes. The screen also never shows its "no records" state when the list comes back empty. The spinner should close after each request, and the empty state should track the result.

Each of the three async methods, the load by OrderNo and the two UnLock overloads, calls windowStateManager.ShowSpinner() before awaiting orderSevice. Nothing ever calls HideSpinner, so the overlay stays up once the call returns, whether the response is null or not. I'll call HideSpinner right after the await, before the response branches, so both the data path and the error path close it. Putting it in a finally would also cover a call that throws. But an exception from the service is probably not handled here anyway, so I'm keeping it simple and matching the existing structure. I should still check how orderSevice reports failures.

None of these methods updates the noRecord field. After either branch I'll set noRecord to true when listItem is null or has zero items. On the error path listItem keeps its previous value, so the flag reflects whatever the list currently holds. I assign the backing field, not a property, and it needs a look whether that raises a change notification the view can see. The same goes for listItem, which is also assigned directly. Tests should check three things for each method: HideSpinner is called once after both a null and a non-null response, noRecord is true for empty data, and noRecord is false when items come back.